The ApiAudit attribute is used with a different set of argument names in each controller. MailAccounts uses ObjId, LogAction and ObjName, while other controllers use idTemplate, loggableAction, objExp, aom and others for the same ideas. This makes audit declarations hard to read and easy to get wrong. Every controller, this one included, should declare audit behaviour with one consistent set of parameter names.

In this controller, Create puts the created id into the audit record through ObjId with "{Locals[\"createdId\"]}". Update sets the action to Edit through LogAction. Delete sets Delete and supplies the object name from "{Locals[\"objName\"]}" through ObjName. The Hosts controller spells the same ideas the same way. WorkDefinitions uses idTemplate, nameTemplate and loggableAction. Projects uses createdLocals, objExp, aom and exceptionCommentTemplate. RpaParameters uses property setters such as Section, ObjectId and IncludeResponse. The attribute is being settled on one set of named parameters: changedObjectTemplate, changedObjectNameTemplate, action, and the success, canceled and error comment templates. So each call site has to move to those names.

Here that means ObjId becomes changedObjectTemplate, LogAction becomes action, and ObjName becomes changedObjectNameTemplate. The template strings stay exactly as they are, and so does the Edit or Delete action. I am only renaming, so the audit output should not change. I also need to check that nothing still uses an old name, because any leftover would break the build. A useful test is to run Create, Update and Delete and check that the audit entry still records the created id, the Edit or Delete action, and the object name taken from Locals.